Several client methods deserialize a protobuf-net payload into a local variable and then immediately return that variable. The extra temporaries add noise without adding meaning. Tidy these spots so each one returns the deserialized result directly. Behaviour must stay exactly as it is.

In the client that fetches tag names, two code paths rewind a MemoryStream with ms.Seek(0, SeekOrigin.Begin). Each then calls Serializer.Deserialize<string[]>(ms), stores the result in tagsNames, and returns it on the next line. The AppClient history methods follow the same pattern with historyContent and HistoryItem[]. The local is never used for anything else and does not help debugging, so it is pure redundancy. This is a readability cleanup, not a bug fix.

I fold each case into a single return statement. I leave the Seek call, the null check and the surrounding try/catch alone, so exceptions thrown by deserialization still reach the same catch blocks. Doing it consistently across both clients keeps them parallel. Other similar clients probably need the same look. There is no new behaviour to test. Existing tests that round-trip a serialized array through these methods should still pass and are enough.